The question-loading code names its local stream and formatter fileStream2 and formatter2. Nothing in these methods justifies the "2" suffix, so readers go looking for a first stream or formatter that does not exist. Rename them to plain names, consistently wherever this load block appears, with no change in behaviour.

This method builds a path from q.questionpath, Id and q.xlhtype and opens it read-only with FileShare.Read. It deserializes a Question through a BinaryFormatter whose Binder is a QuestionBinder, closes the stream in a finally block, and then prefixes MediaSrc with q.medpath and suffixes it with q.recordtype. The locals are called fileStream2 and formatter2. Nothing in the visible method uses a fileStream or formatter without the suffix, so the "2" only misleads. The same block appears in several other files with the same suffixed names, so I will rename it in all of them together to keep the copies identical.

I am only renaming the locals. I am not folding the block into a shared helper or replacing try/finally with a using statement, because either would change structure, and this cleanup should stay purely cosmetic. I still need to check that no name without the suffix already exists in each method's scope, or the rename will not compile. No new test is needed: loading a known question Id should return the same Question and the same MediaSrc as before.